The loading helpers in LoadTool store each instantiated prefab in a throwaway local variable just to return it on the next line. This adds noise for no benefit. Tidy these helpers so they return the result directly, and keep behaviour exactly the same.

In LoadTool, both loading methods call Resources.Load, assign the result of GameObject.Instantiate to a local named obj2, and return it right away. One method passes a position and rotation. The other first falls back to the "Prefabs/Bullets/" path when obj is null. The temporary has no purpose. It is never checked or changed, and its name says nothing. I'll return the Instantiate call directly in both places. The same pattern appears in ExcelReader.getCvsMessage around the split result, so I'm cleaning that up alongside for consistency.

Behaviour must not change. The load paths, the bullets fallback and the try/catch stay as they are. If the prefab is missing, the comment says Instantiate throws and the catch logs the name and returns null. That still holds, because the exception comes from the same call. Since there is no logic change, I don't need a new test. An existing check that a known prefab instantiates, and that a missing one yields null, should pass without changes.